The second scene setup, the one that wires up the marks, the control UI and the pawn selector, has no faction data and no player list. Without them the marks and the scoreboard there have no team colours or titles, and there is no player list at all. That scene should get the same FactionManager setup (team A, R, H and None with their colours and bilingual titles) and the same player list that the match HUD builds, without keeping two copies of that code.

Right now MatchHud.Build creates the FactionManager inline, at the top of the method. It adds a FactionInfo for each of Faction.A, R, H and None, with red for R and green for the rest, and a JLang title such as "Team R" with a Korean counterpart. PlayerList(Transform canvas) is a private static helper in the same class. The other builder already calls MatchHud.MarkPrefab(), but it cannot reach either of these, so it skips them. Copying the faction loop over would leave two places to keep in sync whenever a colour or title changes. So I'll move that loop into its own internal static Factions() method, call it from Build where the inline code was, and make PlayerList internal. Build keeps the same result as before, because Factions runs at the same point, before the SlotItemManager is added.

In the other builder I'll call MatchHud.Factions() and then MatchHud.PlayerList(canvas) after Control(canvas) and before the pawnSelector is assigned. Each builder has to call Factions exactly once. Calling it twice would probably create two FactionManager objects, so I should check that the two builders never run in the same scene. A test should check that the second scene now ends up with one FactionManager holding four entries, with the expected colours, and a UiPlayerList under the canvas. It should also confirm that the match HUD's output is unchanged.